Reconnecting the game server link does not work reliably. A bad address or port is logged but the connect goes ahead anyway. Reconnecting to a different server still dials the first endpoint. Each connect adds the client to the thread list again, the send thread fails to start, and closing the client can blow up. Connect, close and reconnect should work cleanly, repeatedly, on the current runtime.

Connect logs "NetPacket:Connect parameter error!" on an empty address or non-positive port but then carries on with those values, so it needs to stop there. m_connect_args is created once and reused, but RemoteEndPoint is only set when it is first created. Any later connect to another ip or port silently reuses the old endpoint, so the endpoint has to be assigned on every call. The client is also appended to mSocketThreadList on every connect, so it piles up duplicates. m_thread_send wraps the parameterless ThreadSend but is started with Start(this), which probably throws because the delegate takes no argument.

Close calls Abort on both threads. Abort is not supported on newer runtimes, and Close is reached from the receive thread itself when the server drops the connection, so it would be aborting its own caller. Rather than abort, I'll rely on closing the socket. The receive loop then fails or reads zero and exits. I still need to check that ThreadSend also notices the closed socket and returns. After that I just null the thread fields. A test should connect through Lua, have the server close the connection, and check that the client reconnects without duplicate dispatches or exceptions. A second test should reconnect to a new port and confirm the new endpoint is used.